The league info menu presenter passes its view to the generic sound helper as a plain object, both when it sets up button sounds and when it disposes of them. The call should hand over the view as the scene container type the helper works with, so the typing is correct and the presenter builds cleanly against the helper.

Right now initSounds calls this._genericSound.initButtonsSound with the view cast to object and null as the second argument. disposeSounds calls disposeButtonsSound with the same object cast. Those casts throw away the view's type at the call site. The helper probably expects an Evtero.Scene.V3.ContainerNode, so an object argument either fails to resolve or ends up on a looser overload. The prizes panel presenter passes this.view directly and now uses a plain null for the optional argument, which suggests the helper's signature is being tightened across presenters.

I'll cast to global::Evtero.Scene.V3.ContainerNode in both places. The other option is to pass this.view uncast, but I'm not sure of the view's declared type here, so an explicit cast is the smaller and safer edit. The null second argument and the comment about the sounds node stay as they are. The remaining callers of these helper methods still need a look. A test should check that sounds initialise and dispose on this view without any cast error at runtime.